When a new symbol is placed and still has a pixel size, this element defaults to 4 m by 2 m. Other symbol types default to relative units, millimetres, micrometres or metres, so placed symbols come out at very different scales. Every symbol type should get a default size in inches, and this one should be 4 by 2 inches.

In OnSizePositionChanged, a Size whose unit type is still Pixel is replaced with a fixed Size2D of 4 by 2 in MeasurementUnitType.Meters. Assigning Size raises another size or position change. That re-enters the handler, which now finds non-pixel units and skips the branch. Most other symbol classes pick their own unit: Relative, Millimeter, Micrometer or Meter. That mix is why default sizes don't line up. I'm keeping the 4 by 2 numbers and switching both dimensions to MeasurementUnitType.Inches.

I keep assigning through this.Size so the re-entry guard still works. The following BoundingRectangle.SetUnitType(MeasurementUnitType.Meters) call stays as it is, and I still need to check it converts inch sizes correctly. The comment has to say inches instead of metres. The sibling symbol classes get the same change. A test should place a fresh element with pixel units and check it ends up 4 by 2 inches after a single re-entry. It should also check that a size already in inches is not overwritten.